The item tests do not yet cover the zone seeds or the named dragons' runic crystals. Both now matter more, because generated levels place named dragons' nests, and on a zone's last level the seed's teleport is the only way onward. The tests should show four things. Taking a seed opens a teleport to the next zone on the hero's cell. The seed can be neither sold nor dropped. The teleport leads to the first level of the next zone. Killing a named dragon gives a properly named kill message, and its crystal lets the player pick a rune that is then learned.

The level builder now adds a nest patch for each named dragon on specific levels. Level 6 gets Firnen. When the level id is a multiple of six, it also drops that level's exit teleport, so the seed's teleport becomes the only way out of a zone. If taking a seed stopped opening a teleport, or the seed could be sold or dropped before it was used, the player would be stuck. That makes it the first behaviour I want pinned down in the item tests, next to the existing shop and bag tests.

For the seed, I place the hero and take "Sacred Seed 1". The log should read "You activated a teleport towards the next Zone!" and the node at the hero's cell should hold Teleport7. Then I step right, open the vendor, and drag the seed to the sell zone. The vendor should answer with Main.InfoVendor[6]. Dragging it to the drop zone should leave it in the inventory. Finally I press Take, wait, and check that the map is Level7. I rely on the teleport the seed opened rather than spawning a teleport myself, so the test covers the real object the seed creates.

For the dragon, I create "Zone1-Firnen" next to the hero and weaken it so a few bumps kill it. The kill message should be "Hero has killed Firnen!!!" with no article. The loop is capped at 30 presses so a bad kill path fails the test instead of hanging it. The dragon's bestiary card may share the cell with the crystal, so I press Take up to twice until the rune message appears. Then I check that the RuneChoice panel is showing, choose rune 1, and assert that WarriorRunes[1] is known. I should check that the new game's hero is a warrior.